Reading the instance ID from a .stbl file name breaks on names that don't follow the S4_type_group_instance layout. Some names make it throw, and others return junk text. It should return the all-zero instance for any such name, so loading and saving never fail or carry a bogus instance.

GetInstanceIDFromFilename returns the zero string only when the name is shorter than 36 characters. Otherwise it takes Substring(21, 16), which needs at least 37 characters. A name of exactly 36 characters, such as "S4_220557DA_00000000_0012345678.stbl", passes the guard and then throws ArgumentOutOfRangeException. A long free-form name like "the strings of my mod, version 2.stbl" passes too, and returns ", version 2.stbl" as if it were an instance. So the bound is off by one, and nothing checks what those 16 characters are.

I'll raise the bound to 37 and also require the slice to parse as a ulong with NumberStyles.AllowHexSpecifier. Sixteen hex digits always fit in a ulong, so this check only rejects non-hex content. I use TryParse rather than a hand-written character loop because it is shorter. I'll also update the comment. Tests should pin down three cases: the 36-character name, the free-form name, and a valid layout name that still returns its instance.